The localization service does not build cleanly and is hard to follow. It calls the language resource through short, meaningless member names. Several of the predicates it hands to list searches, such as the one that finds the default language, have no body in their helper classes. As a result, choosing the default or neutral language, letting an external language file replace a built-in one, picking a language by name, and ordering the language list cannot work. I want these behaviours implemented, with readable names on the resource calls, so the language menu and string lookups behave predictably.

Today `LocalizationService` reads each resource's identity through `vh()` and its string table through `bqw()`. Neither name says what it returns. The constructor then calls `managerArray.Find` with delegates built from `DelegateCache.Instance.brj`, and other paths probably use the neutral, external-holder and selector predicates. The nested `DelegateCache`, `ExternalLanguageHolder` and `LanguageSelector` classes only declare fields, though. The methods those delegates point at have no implementation, so this is the gap I need to close.

I will rename the resource calls to `GetPrimaryValue()` and `GetProperties()`. That fits the same kind of renaming going on alongside, for example `GetDefaultValue` on the settings store and `LogMessage` on the trace log. Then I will give each predicate a one-line body. `brj` matches the resource whose primary value equals `StringTable.baa(1344282900)`, the same identity the external-file loader refuses to override. `brk` matches `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName`. `aaw` and `aax` return the primary value as an ordering key. `aaz` compares against the held external language, so a built-in with the same identity is replaced. `abb` compares against `languageName`. I could inline lambdas at each call site instead, but the file already caches delegates in static fields on `DelegateCache`. Keeping the helpers as instance methods on these classes preserves that pattern and keeps the call sites unchanged. I need to confirm that `System.Globalization` is imported for `CultureInfo`.

The comparisons are plain string equality, so they are case-sensitive. If no resource matches the default identity, `defaultResourceManager` stays null, and the indexer's fallback path will throw inside its catch block. That behaviour is already documented in the comments. If nothing matches the UI culture, whatever consumes the neutral predicate's result needs a look. The indexer still tries the selected resource first and falls back to the default resource on any exception.

Tests should pin down several things. The default predicate must find the resource with the default identity. The neutral predicate must follow the current UI culture. An external file with a matching identity must replace the built-in entry, while one with the default identity must not. Selection by name must pick the right resource. A missing key must fall back to the default language's value.